Across the UI panels, singletons are reached through their generic base: SingletonBase<SettingData>.Instance, MonoSingletonBase<AdManager>.Instance, SingletonMonoBehaviour<LocalizationManager>.Instance and similar. This is verbose. It also forces readers to remember which of three base classes each manager uses, and it sits next to calls that are already short, such as AudioManager.Instance and GameMgr.Instance. Please make every singleton access in the settings panel, and in the other panels that read these managers, use the short ClassName.Instance form. Behaviour must stay exactly the same: the same settings load, the same ads play, and the same text is localized.

Right now the settings panel reaches every shared object through the generic base type. Init reads music volume, sound volume, sensitivity and the saved quality level through SingletonBase<SettingData>.Instance. Show localizes the title and labels through SingletonMonoBehaviour<LocalizationManager>.Instance. Show, OnResume and Hide call PlayerAD through MonoSingletonBase<AdManager>.Instance, and the close button goes through MonoSingletonBase<UIManager>.Instance. In the same file, the slider callbacks already write AudioManager.Instance directly. So one method mixes two styles, and a reader has to know which of three singleton bases each class inherits from before they can write a single line.

The fix is to name the concrete class: SettingData.Instance, LocalizationManager.Instance, AdManager.Instance, UIManager.Instance. In C#, a static member declared on a generic base is reachable through a derived type's name. If SettingData derives from SingletonBase<SettingData>, then SettingData.Instance binds to the same static property, and the compiled behaviour is identical. I'm not adding a wrapper or a new accessor. Adding a static property to each manager would be more code to keep in sync. Keeping the generic form is exactly the noise I want gone.

The one real risk is name hiding. If any of these classes declares its own static Instance that shadows the inherited one, the short form would silently bind to that member instead. LevelInfoPanel, for example, sets an Instance = this of its own. That is fine for the panel itself, but it shows the pattern exists in the project. Before switching SettingData, LocalizationManager, AdManager, UIManager, DataManager, PlayerData, EnemyAnimalData, GunData and ResourcesManager, I still need to check each one for a hiding member. I also need to confirm that each really derives from the base named in the current call. If one does not, the short form either fails to compile or picks up something else.

The scope is wider than this file. PausePanel follows the same pattern for settings, ads and localization, and it also uses DataManager and PlayerData in Show. TrophyPanel uses LocalizationManager, AdManager, DataManager, EnemyAnimalData and PlayerData. LevelInfoPanel uses GunData, ResourcesManager and PlayerData. I'll convert all of these in the same pass so the codebase doesn't end up with half of each style. Other panels probably have the same pattern too, so a project-wide search for the generic-base accesses is the way to catch them.

Nothing else moves. The quality-toggle logic still switches on only the toggle that matches the saved level, and it never switches any toggle off. The volume slider handlers still write the value to both AudioManager and the saved settings. The localization keys, ad types and call order stay as they are. I'll leave the comments and control flow untouched, so that the reviewable change is purely the receiver expression on each call.

Since this is a rename of the access path, the main guard is that the project compiles with no new ambiguity. Beyond that, a test should pin down the visible behaviour. Opening the settings panel should populate the sliders and the matching quality toggle from saved settings. Moving a volume slider should update both the audio volume and the stored value. Show, OnResume and Hide should request the same ad types as before. A similar check on the pause panel is worth having: it shows the settle-up button for free levels and the go-home button otherwise. Together these would catch any case where the short name resolved to a different Instance.